The load-failure popup puts its text in the wrong places. On a network error or a failed login, the title label shows the long message and the message label shows the short title. Each piece should appear in its intended label so players can read the error properly.

In PopUpLoad, SetMessage picks localization keys by error kind. Both branches assign the "Tittle_…" key to messageLabel and the "Message_…" key to tittleLabel. This holds for the network case (Tittle_NoNetwork and Message_NoNetwork) and for the login case (Tittle_LoginFailled and Message_LoginFailled). The keys are fine. The mismatch is only in which label each one goes to. I could rename the keys or swap the label references in the inspector. But the keys already say what they hold, and other code probably uses the same naming, so the smallest fix is to swap the assignments in code.

The two branches are independent, so both need the same swap, and nothing else in the method changes. The misspelled key names "Tittle" and "LoginFailled" stay as they are, because they have to match the localization table. A check should bring up the popup once with isNetworkError true and once with it false, and confirm the short title text lands in tittleLabel and the longer text in messageLabel.